The BIOS buffer conversions in the hardware services repeat the same framing code in every method. Each one opens a binary reader or writer over a memory stream, handles a 32-bit record count, loops over the records, and flushes. The SMI setting entries and the ACPI control info follow the same pattern. The copies can drift apart, and this framing should be defined in one place. The byte layout must not change.

Today SmiSettingEntry.FromReadValues wraps the bytes in a BinaryReader over a MemoryStream. It reads a uint count, then loops that many times, reading ControlId and SettingValue into a list. ToReadValues copies the input into a list, writes the count as a uint, writes both fields per entry, flushes, and returns the stream's bytes. The AcpiControlInfo conversions repeat the same steps with nine fields. The framing is identical every time and only the per-record fields differ, so I'm pulling the framing into an internal static helper. It takes a per-record callback: a Func<BinaryReader, T> for reading and an Action<BinaryWriter, T> for writing. Each converter then shrinks to its field list, and System.IO drops out of these files.

The reading side has to stay eager. It should return a materialized list built inside the using block. A lazy sequence would run after the reader is disposed, and reading the records would throw ObjectDisposedException. Casting the count to int for Enumerable.Range changes behaviour only for counts above int.MaxValue, which no real buffer reaches. The writing side materializes the input once, so the count and the records agree. The other converters in the ACPI file need the same conversion.

Tests should check that each type round-trips. They should also pin the exact byte layout: a little-endian count followed by fields in declaration order. An empty collection should encode to just the count, and a truncated buffer should still throw EndOfStreamException.